The yield-curve templatizer helper no longer builds against the updated charting interop. It still uses the old enum member for a "today" end date and the old chart-attribute dictionary and constants names. The behaviour should stay the same: a today end date still becomes latest, and a stored series label still wins.

Right now the helper checks `_chart.EndDate.DateEnum` against `ContextRelativeDateEnum.TOD` after `base.PopulateChart`. When they match, it rewrites the end date to "0", because the yield curve backend only serves the latest value. The label lookup reads `behavior.AlvatecChartAttributes` with the key `AlvatecChartConstants.Label`. Across the project the interop is being renamed: the "today" value is now `ContextRelativeDateEnum.Today`, and chart attributes are reached through `FdsChartAttributes` and `FdsChartConstants`. So this file no longer compiles.

I only rename the identifiers here and leave the logic alone. The comment above the check still talks about "Index of 1" and the one inside it calls it TOD, so they can stay as a note on intent. I should check that `Today` means the same thing that `TOD` did. Other files map the old SYS_DATE fallback to `Today` as well, so I need to be sure the yield-curve rewrite still fires for the right end date. A test should fix two things. A chart whose end date is today ends up with "0". A label set in the series attributes overrides the label passed in, and with no such attribute the passed label is returned.